Several internal TLS types have unclear names, such as the named-curve identifier enum and the TLS 1.2 signature-algorithm enum, so code that uses them is hard to read and review. They should have descriptive names, with no change in behaviour.

Across the TLS code the curve identifier type is `bjitn`, and the TLS 1.2 signature algorithm type is `dmwmb`. In `TlsParameters` they appear in `rgjwg(curveId, protocol)`, which under FIPS rejects any curve outside values 23–25. They also appear as the key type of the `ntnhz` dictionary that maps algorithms to `TlsSignatureScheme`. Nothing is broken, but the names hide the intent. I am renaming the types outright rather than adding a using-alias in a few files, because an alias would leave the unclear name everywhere else. In the same pass I am also renaming the byte helper and the server-name element type.

The rename is purely mechanical. Enum values, numeric casts and masks stay the same, such as the 65280 and 512 check in `ComputeIsSha1`, so the wire format does not change. Every reference has to be updated, including the ClientHello writers and the group lookup, or the build breaks. The existing tests should still pass unchanged. They should pin down that FIPS curve filtering and the order of offered signature schemes stay as they are.